The report-rendering code in the WCF service has accumulated redundant noise: `.ToString()` calls on values that are already strings, an unneeded cast to `Object`, a variable built over three statements where one would do, and a repeated assignment of the `missing` placeholder just before the Excel save. None of this changes results, but it makes the export and scheme-splitting paths harder to read and review. Please tidy these spots so the code says what it means. Rendering, file naming, sheet naming and the merged Excel output must stay exactly as they are now.

The render timing log builds its message with `deviceInfo.ToString()` and `mimeType.ToString()`. Both are already strings, so the calls do nothing useful in the normal case. String concatenation in C# calls ToString on its own and turns null into an empty string, so I can drop the calls without losing anything. If either value were ever null, the log line would no longer throw. That is the only visible difference.

The scheme loop has the same pattern. `schd.Split(',')[0]` is already a string, so the extra `.ToString()` before the second `Split(':')` and before the `Replace` argument can go. `strSchemeId` starts as `string.Empty`, is then overwritten with `strAnalysisStandard`, and then has its spaces stripped. I can declare it directly as `strAnalysisStandard.Replace(" ", "")`. `strAnalysisStandard` starts as `string.Empty` and is never null, so this is the same value. The comment below it says an empty standard part leaves `fileName` empty. That still holds, because `strSchemeId` ends up empty exactly when it did before.

In the Excel merge, `app.Workbooks.Add((Object)excelFiles[i])` takes an object parameter, so the element converts without the explicit cast. The sheet name `excelfileArray[excelfileArray.Count + 1 - i][1].ToString()` only loses its ToString safely if that element is already a string. I still need to check how `excelfileArray` is declared before I rely on that. If it holds something else, I keep the conversion. Then there is `missing = System.Reflection.Missing.Value;` just before `SaveAs`. It reassigns a variable that already exists, so it is probably set to the same value earlier in the method. I have to confirm that earlier assignment exists and that nothing between the two changes `missing`. Otherwise removing the line would pass a different argument to `SaveAs`.

Nothing outside this file has to change, and no signatures move. I don't plan a new test for this. A regression check should show that a multi-scheme export still produces the same file names and the same sheet order and names in the merged workbook. Later copies should still land to the left of earlier ones, as the comment describes. The render log line should also read the same as before.